Tests share one built test database, but once another test points the program at a different database, `TestDatabase.Open` does not always reconnect to the shared one. Later tests then run against the wrong data. `Open` should reliably hand back the shared database, whatever earlier tests did.

Today `Open` builds the shared database on first use and records only its folder and build messages. On later calls it reconnects only when `gDataDirectory` differs from `sharedFolder`. That is too narrow. A test can swap the global `conn` for another connection, or change the AppDomain's "DataDirectory" setting, while `gDataDirectory` still matches. In that case the check passes and the tests that follow silently use the wrong database. So I also remember the connection object made at build time, and I treat a different `conn` or a different AppDomain "DataDirectory" as drift too.

When drift is found, I close whatever `conn` currently holds and put the saved connection back before calling `Connect(sharedFolder)` and `InitializeGlobals()`. Reusing the saved object seems safer than leaving behind one that a previous test created. I still need to check that `Connect` can reopen a closed connection, and whether closing also closes the shared one when `conn` already is it. A test should move the program to another folder and connection, call `Open`, and confirm that `conn`, `gDataDirectory` and DataDirectory are all back to the shared ones.